Writing a string to Modbus registers orders bytes and words differently from how numeric values are written, so text written to a device does not read back as the same text. String writing should follow the same byte and word ordering as numbers, so reading the words back returns the original string.

Right now the string path pads the byte array to an even length and then, for each pair of bytes in turn, calls SetDataEndian on just those two bytes. It copies the result back and adds the UInt16 from BitConverter.ToUInt16, walking from the first word to the last. So the device's data order only ever swaps bytes inside one word. The words themselves always come out first-to-last. The numeric path, going by the intent here, applies the data order to the whole buffer and then emits words from the last position to the first. The two paths disagree, and a string written this way does not read back the same.

I'll apply SetDataEndian once to the full padded buffer. Then I'll step i from bytes.Length - 2 down to 0 and build each word with GetWordFromBytes(device, bytes, i), mirroring the numeric path rather than keeping the per-word swap. The padding keeps the length even, so i never goes out of range. I should check that GetWordFromBytes reads two bytes from the offset in the same way the numeric path does, and that the read side really reverses this. A test should write odd- and even-length strings under each endian setting and read them back.